The region labels in MarchManager still carry issue-tracker numbers ("issue 4: battle results", "issue 9: marches (deploy window)"). Those references mean nothing to people reading the code now and clutter the outline. The regions should be named only for what they contain.

MarchManager groups its members into #region blocks, and two of the labels start with an issue number. One is "issue 4: battle results", around GetBesiegedSitutation. The other is "issue 9: marches (deploy window)", around MarchMap, CollectMap, SentAssistMap and the members that follow. The numbers point to old work items rather than describing the code, and they show up in the editor's region outline. I'm keeping the descriptive part of each label and dropping the "issue N:" prefix. I'm not renaming the regions more broadly, because the existing descriptions already say what each block holds.

Region directives don't affect compilation, so behaviour doesn't change, and there's nothing for a test to check beyond the project still building. Other regions in this file, and probably in sibling manager classes, may use the same "issue N:" pattern. Those need a look so the naming ends up consistent across the project.